The OpenFeint wrapper class has only empty public methods. Submitting a highscore, opening the achievements or challenges page, launching the dashboard or a specific leaderboard, and reporting a completed challenge all do nothing on device. The class also keeps a static singleton field that the constructor never sets. The game code already calls these methods, so players' scores and progress never reach OpenFeint. Each method should forward its call, with its arguments, to the native OpenFeint layer on iOS, and the constructed instance should be recorded as the singleton.

Today every public method on OpenFeint is an empty body: submitHighscore_forLeaderboard, submitHighscore_forLeaderboardWithFormat, submitHighscore_withDisplayText_forLeaderboard, DisplayAchievementPage, DisplayChallengesPage, launchDashboard, launchLeaderboard and challengeCompleted. The constructor is empty too, so the private static _singleton field stays null. Callers get no error and no effect. The missing piece is a bridge to native code. On iOS Unity links plugins statically, so the bridge is declared with DllImport("__Internal").

I'll declare one extern per native entry point and make each public method a thin forwarder. This is simpler than routing through Unity's messaging and keeps the C# surface unchanged for existing callers. There are two overloads that attach display text, and their parameter orders differ: one takes (score, leaderboardId, displayed_text), the other (score, displayText, leaderboardId). Both can use a single native function, OpenFeint_SubmitHighscoreWithDisplayText(score, displayText, leaderboardId). I have to swap the arguments carefully in the first one, because mixing up the leaderboard id and the text would compile and fail silently. launchLeaderboard passes its _table argument as the leaderboard id. The constructor will assign _singleton = this, so the field reflects the live instance.

The native side must export exactly these C symbols, with matching int and string signatures, in the iOS plugin. Otherwise the link or the call fails. That plugin code still needs a look or needs writing. One edge case is worth noting. These externs only resolve in an iOS player. In the editor or on other platforms, calling them probably throws an EntryPointNotFoundException or DllNotFoundException. I'm not adding platform guards here, so I need to check whether callers only reach these methods on device. Nothing here checks for null leaderboard ids or strings either. Those go straight to the native layer as they are.

Testing is mostly manual on device. Each public method should cause the matching native call. The withFormat variant should deliver its text as the display text and its id as the leaderboard. Constructing an OpenFeint should leave _singleton pointing at that instance. If the plugin can be stubbed, a native stub that records its arguments would pin down the argument order for both display-text overloads.